The helpers building still keeps its own save entry and finds each saved helper by its craft icon name. The rest of the player's progress now lives in one saved player record, so the helpers need to come from that record too. A helper should be known by its resource's name, not its icon. Its added resource limit should be stored with the other limits in that record. Walking into or out of the building's trigger should still open and close its screen. Without this, helpers and their limits drift out of step with the rest of the save.

Right now the `_data` property loads lazily. If `HasDataKey(SaveDataKey())` finds an entry, it reads `HelpersData` from that separate key. Restoring goes through the saved names, skips nulls, and looks each name up in `_config.crafts` by `icon.name`. A name that matches nothing is skipped. For a match, `AddHelper` calls `SpawnHelper(res.type, spawnPoint.position)` and adds 300 to the limit for `res.type`, so two saved helpers of one type add 600. The player data controller now keeps everything, helpers included, in one JSON value. Helpers there are a list of strings, and resource limits are keyed by the resource's asset name. So the helper's identity has to become the resource name, looked up in `craftResources` by `name`.

I'll build `_data` from the current player data whenever its `helpers` list is not null, and keep the existing fallback otherwise. An empty list counts as present, so the fallback only runs when the list is null. The skip-on-unknown-name behaviour stays. Limits go through `AddResourceLimit(res, 300)` with the resource itself, matching the controller's name-keyed dictionary. `_data` now wraps a list taken from a freshly read record. Any code that adds helpers probably needs a look to make sure it writes back through `UpdateData` rather than changing that copy.

Alongside this, the screen API moves to `OpenScreen`/`CloseScreen`, as in the armor craft trigger. The spawner call becomes `SpawnUnit(res, spawnPoint)`, and the `Game.Scripts.Controllers` import goes. A test should seed player data with helpers such as two "Wood" entries and one unknown name. It should then check that two units spawn, the Wood limit grows by 600, and the unknown name is ignored. It should also check that a `CharacterController` entering and leaving the trigger opens and closes the screen.